The overhead cost schedule import in OverheadCostScheduleImportExportDomainService no longer builds: the call to `AddItem` still uses the old argument names, but the overhead schedule's API now expects different ones. Update the import so it compiles against that API and keeps mapping imported items the same way.

Right now the import calls `overheadCostSchedule.AddItem` with named arguments `sortOrder`, `directCostScheduleAllocations` and `parentEquivalentId`. The signature it targets now calls these parameters `lineNumber`, `directAllocations` and `effectiveParentId`. The values are already right: `i.LineNumber` goes in as the line number, the allocations come from `ImportAllocations` over `directCostSchedule.ItemsById.Values`, and the local is already named `effectiveParentId`. So I only rename the arguments. I should not reorder anything or drop to positional arguments, because `parentId` and `effectiveParentId` are probably both Guid-like and swapping them silently would be easy.

The same API cleanup is probably hitting other places too, such as callers moving to `ItemsById.Values` and renamed DTO parameters. Those are separate fixes. A round-trip import test should check that each imported item keeps its line number, its parent and effective parent, and its specific spread allocations against direct cost items.